When the correspondence schedule's Run is called with a null task runner, it never reaches its own handling for a missing task runner (the ETRNULL branch). It dereferences the runner first, lands in the general catch block, and then fails again while logging the failure to the process log. A null runner should produce the intended failure result and a clean process-log entry.

Right now Run reads the CorrespondenceRunTaskCondition from p_TaskRunner.Schedule.Task before it checks whether p_TaskRunner is null. A null runner therefore throws there and drops into the catch block instead of the ETRNULL branch. After that, the failure path calls LogExceptionsIntoProcessLog with p_TaskRunner.Schedule.ScheduleKey, which dereferences the same null a second time, so the failure logging itself breaks. The existing comments already point out both dereferences.

The simplest fix is to move the condition lookup inside the `if (p_TaskRunner != null)` block. The condition is only used there anyway, and the null check then does its job. For the process-log call I guard the dereference. A null runner has no schedule key, so I pass 1, the null record's key, to mean "no schedule" rather than skipping the log. The dtRunTimeLog assignment stays where it is, before the check. Tests should pin down three things. A normal run with a real runner and a CorrespondenceRunTaskCondition still behaves as before. A null runner returns a failed Result through the ETRNULL path, not an exception. The process-log entry for that case is written against key 1.